The shared save helpers that the client and client-employee operations call are both named as if they only create records, and they tell the two entities apart only by overload. The combo-filling helper is spelled "Clients" while everything else uses "Clientes". Callers need consistent, entity-specific names so each service operation clearly says what it persists.

Today the client save path copies the parent's change-tracker state onto Clientes_Adicional and then calls Common().SaveChanges_CREATE(clientes). The employee path converts the relation, invokes the business delegate and calls the same-named overload with cliEmple and esClin. The "_CREATE" suffix is misleading, because the helper probably persists whatever the change tracker holds. The interface is also gaining separate CREATE, UPDATE and DELETE operations for both clients and client-employees, and they will probably all route through these helpers. A helper named for create only, sitting behind update and delete endpoints, would confuse whoever reads it next. Keeping one overloaded name is also poor, because picking the entity by argument type hides intent. I'm giving each helper an entity-prefixed name and fixing ClientsFillsCombos to the Clientes spelling at the same time.

This is a rename only. The call sites keep their arguments, and the combo call still splits tipoClientes on '|', parsing each part to int and turning an empty idCliente into a null int?. The Common class needs the matching renames, and I still need to check for any other callers of the old names. A test should confirm that each service method reaches the correct helper and returns the same result as before.